When a new document-type link is added, its Ordem is set from the number of existing links, not from their actual order values. After deletions or gaps, the new link can get an Ordem equal to an existing one or land in the middle. New links should always be placed after every existing link.

Right now Incluir sets Ordem = VinculosViewSource.Count. That only works if the existing links are numbered contiguously from 0. If a link in the middle is removed, or the stored values have gaps, the count no longer matches the highest Ordem. The new link then collides with an existing value or sorts before some of them. The doc comment describes the intent as "after the existing ones", and the count is only a proxy for that.

Instead I'll read the Ordem of each TipoDocumentoVinculoViewModel in VinculosViewSource.List, take the maximum and add one. For an empty list I use DefaultIfEmpty(-1) so the first link still gets 0, which keeps the documented example: links at 0 to 2 give a new Ordem of 3. I'm not renumbering the existing links, because that would touch rows the user didn't edit. The doc comment needs rewording to match the new rule. A test should cover three cases: an empty list gives 0, links at 0, 1 and 3 give 4, and contiguous links at 0 to 2 give 3.